The card-modification routine that drives shell creation and writes back to card media is hard to follow because several of its locals have meaningless names. A boolean is called "flag", every early error response is "pollForCardResponse1", the converted product request is "modifyProduct1" next to a differently typed "modifyProduct", and the list of files that look read-only is just "source". Maintainers debugging shell creation and locked-file writes keep having to re-trace what each one means. The routine should read clearly, with each local named for its purpose, and its behaviour, responses and error messages should stay exactly the same.

Today the ModifyCard path sets the session to awaiting external authentication and then, if there is no ISRN and no shell yet, starts shell creation. It checks the shell expiry, checks that the MCRN is all digits with a valid Luhn check digit, asks BeanHopper for a modified shell image, converts each requested product change into the XSD type, and finally writes modified files back to the media. Several names in this method say nothing about what they hold. The comment above "flag" even has to explain it: it records that shell creation began in this call, so the final write gets the shell-concluding APDUs from ConcludeCreateShell added to it.

I want the names to carry that meaning themselves. "flag" becomes creatingShell, and I update its comment to match so the comment still reads correctly. The five separate "pollForCardResponse1" locals all do the same thing: they build a PollForCardResponse, add one or more error strings, and return it. So errorResponse fits all of them: the expiry check, the bad MCRN character, the bad check digit, and the two BeanHopper error branches that also fill ShellDetails from ParsedShell. "modifyProduct1" sits right beside the loop's modifyProduct, which is the Communications type. The comment says the XSD type is produced by serializing and deserializing, so I name it beanHopperModifyProduct to show which side of that conversion it belongs to. "source" is the subset of modified files whose entry in ParsedShell.Files is marked ReadOnly, so lockedFiles matches both that filter and the warning logged right after it.

I keep this strictly to renaming. I am not restructuring the method, pulling the repeated error-response construction into a helper, or touching any condition. A helper is the obvious next step given how often that block repeats, but it would change the shape of the code and make this harder to review as a pure rename. The same goes for the comment about the non-short-circuit & next to the command check: its wording and the expression stay the same, and only the operand that used to be flag changes its name.

The main risk in C# is scope conflicts. errorResponse is declared in several sibling blocks, which the compiler allows. It would break, though, if any enclosing scope in this method declared a local of the same name, even further down. I need to look through the rest of ModifyCard for errorResponse, creatingShell, lockedFiles and beanHopperModifyProduct before settling on them. Lambdas capture session and file, but none of the renamed locals, so captures are unaffected. All the error message text is kept character for character, including the MCRN check-digit message that builds in the computed checksum.

Nothing outside this method should need to change. Every renamed identifier is a local, and none is a field or parameter, so no callers or other files are involved. I should still search the project for the old names in case any comments or log text elsewhere mention them.

For verification, the build passing is the first check. After that, the existing tests around shell creation should pass unchanged: a past expiry date, an MCRN with a non-digit, an MCRN with a wrong check digit, and BeanHopper returning errors. Each should produce the same Errors entries and the same ShellDetails. A test worth pinning down, if none exists, is that a call which starts shell creation gets the concluding APDUs added to its ResponseRequiringContinue, and a later call does not. That covers the meaning now carried by creatingShell.